In the edge-routing sweep-line code, the edge subpath obstacle stores its edge thickness in a field with an opaque name, z5Ab, so readers cannot tell what it holds without tracing the constructor. The field should get a descriptive name so the clearance calculation and the in-place rebuild of moved segments are easier to read and maintain. Routing behaviour must not change.

EdgeSubpath takes an edgeThickness argument in its constructor and assigns it to a field named z5Ab. That field is read in three places. I5AU returns it. I5AQ adds half of it to half the other obstacle's thickness plus an adjacency margin to get the required spacing. The port-move code passes it back into b5Ar when it rebuilds a segment in place. Nothing in the name links it to thickness, so each of these spots is hard to follow. I'm renaming the field to EdgeThickness to match the constructor parameter, and leaving it internal because the rebuild path reads it from outside the class. Renaming the getter I5AU as well is tempting, but it is public and may have other callers elsewhere in the project that still need a look. Q5Aa, the side-segment node margin, is just as opaque. I'm keeping this change to the thickness field so it stays a pure rename that is easy to review.

Every use of z5Ab needs updating. That covers the constructor, I5AU, I5AQ, and the b5Ar call on targetAtLayout. I should also search for any other reference to the old name so the build doesn't break. The arithmetic stays exactly the same. Existing routing tests should give identical paths and spacing, so no new test is needed beyond checking that I5AQ still returns the same clearance values.